When the sequencer runs the same Build XML self-test step twice on one instance, the second run breaks. The first run turns every stored CSV and XML path into an absolute path by putting the working directory in front of it. The second run does the same thing again, so each path ends up with the working directory twice and points nowhere. Every later run of that step should keep using the same valid absolute paths. That way a repeated sequence, or a retry of the step, works the same as the first run.

GenericCSVToXMLTest starts by joining ConfigurationService.WorkingDirectory onto each stored file field with plain string concatenation. That covers the top-level pairs mCSVfilename/mXMLfilename, the numbered pairs 2 and 4 through 22, and the SelfTestCannon20 set, which is numbered 43 and then 23 through 42. The method writes the joined value back into the same field, so after one run the fields hold absolute paths, and the comment notes that the XMLfilename and CSVfilename properties then return them. Nothing stops this from happening again. On a second call on the same object, the working directory is prefixed onto a path that already contains it, and the result is an invalid path for every table.

The cause is that the fields hold two meanings: the relative path before the first run and the absolute path after it. The transformation is not idempotent. I see three ways to fix it. I could keep the relative paths untouched and build absolute paths into locals each run. That would touch every read of all these fields later in the method and change what the public properties return after a run, which the comment explicitly promises. I could check whether each field already starts with the working directory. That is fragile if the directory string changes or if a user sets an absolute path. The smallest change that keeps today's observable behaviour is a per-instance boolean, mPathsJoined. It starts false, and the whole prefixing block runs only when it is false. I set it to true at the end of that block. The rest of the method keeps reading the fields exactly as before.

This has consequences worth writing down. The doc comment on the user-facing path property already says to set it before the run because the prefixing reads whatever value is there at that point. With the guard, that only holds for the first run. A value assigned after the first run is never prefixed, so it must already be absolute or it will be resolved relative to whatever the process considers current. I am updating that summary to say "before the first run" and "once". I am also updating the comment in GenericCSVToXMLTest so it says the join happens once per instance and later runs reuse the absolute paths. Likewise, if WorkingDirectory changes between runs, the instance keeps the old directory. That seems acceptable for a sequencer step, but it should be clear from the comments.

The flag is set only after every concatenation has completed. An exception part-way through would leave it false and re-prefix some fields on retry, but string concatenation here realistically cannot throw, so I am not guarding for that. A fresh instance starts with the flag false and behaves exactly as before.

The flag and the block cover the same list of fields that are prefixed today. I am not adding or dropping any pair, so the 43-then-23-to-42 ordering of the Cannon20 set stays as it is. The write-then-read-back loop that follows is unaffected, apart from now seeing correct paths on repeat runs. Other places that might concatenate the working directory onto these properties probably still need a look, but nothing else in this method needs to change.

A test should create one instance, run the Build XML operation, and then call Execute again on the same module. It should assert that both runs pass, which pins down that the second run resolves the same files. Checking that the path property still returns a single-prefixed absolute path after two runs would make the intent even more explicit.